The general-purpose service, which resolves paths, creates temporary directories and builds URLs, also switches the interface language and shuts the application down. These are UI concerns that don't belong in it. The service and its interface should offer neither.

Today `ChangeLanguage` builds a `CultureInfo` from the name and sets it as `DefaultThreadCurrentUICulture` and as the current thread's UI culture. It then saves `UICulture` in `Properties.Settings` and raises `OnPropertyChanged(null)` on `MyResources.ResourceManager`. `Shutdown` calls `Application.Current?.Shutdown()`. Both tie a service that is otherwise about files and URLs to WPF and to application settings. That makes it awkward to fake or reuse.

I could keep the members and only trim the bodies. But that leaves a misleading contract. So I remove both methods from the interface and from the implementation together, which keeps the two in step and the build passing. Anything that still calls them probably needs a look. So do fakes or mocks that implement the interface. Callers will have to do the work somewhere else or drop it. A test should pin down that the interface no longer exposes these members and that `CreateTempDir`, `GetUrl` and the path resolution still behave as before.